The request message classes write protocol framing and instruction bytes as bare hex literals such as 0xE1, 0x40 and 0xE2. That makes the frames hard to read and easy to get wrong. Every frame byte should be expressed through named protocol values, and the bytes on the wire must stay exactly the same.

The set-variable request constructor fills Raw with 0xE1 at index 0 and 0x40 at index 1. It writes the end byte 0xE2 from the array end, which lands at index 5 for SCPv07 and index 7 for SCPv08. Elsewhere the escaping code already switches on KeyCharacter.Stx, Etx and Esc, so the meaning of these numbers exists in named form but this constructor ignores it. I want to cast KeyCharacter.Stx and KeyCharacter.Etx for the delimiters and an InstructionCode member for 0x40, probably named SetVariable, rather than adding local constants. That keeps a single source of truth that the echo parsers can share for their checks.

The same change is needed in the read-variable and generic command requests, the escape and unescape routines, IsCorrectFormat, and the echo IsCorrectInsCode checks. InstructionCode needs members whose values equal the old literals. Tests should pin the exact byte sequences for both protocol versions, including the CRC at Raw[6] and the end byte's position, so the rename cannot change any output.